The ribbon control event callbacks in the DynamicRibbonX interop (OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetImage, OnGetScreentip and OnGetSupertip) declare their result parameter as output-only. A handler cannot see the value the ribbon control already holds, and it is forced to assign one even when it only wants to change some controls. The handler should receive the current value and be free to leave it alone, so that it overrides only what it cares about. This should hold for every control event interface in the library, not only this one.

Today this event interface declares every "get" callback with an out parameter: a bool for enabled and visible, a BStr string for label, keytip, screentip and supertip, and a Struct object for the image. The only exception is OnActionEvent, which has just the control. Under COM interop an out parameter is marshalled in one direction only. Whatever the ribbon control puts in the slot before it raises the event never reaches the managed handler. C# also makes the handler assign a value. A handler that has nothing to say about a control still has to return something, probably a default such as false, null or an empty string. That default then likely replaces the control's own value. The callbacks are meant to work the other way: the control offers its current state and the sink may adjust it.

The fix is to make each of these parameters ref while keeping the MarshalAs types. A ref parameter is marshalled both ways, so the handler sees the incoming value and can leave it untouched. I am not changing the return type or dropping PreserveSig. The DispIds and the InternalCall flag also stay as they are, because the dispatch layout has to keep matching the source interface. The parallel interfaces for the other controls, including the hyperlink one with OnGetTarget, need the same change so the library stays consistent. Where those declarations carry explicit In/Out attributes, both directions should be stated. In this file the ref keyword alone covers it.

This is a breaking change for managed code. Any event handler, delegate or sink helper that matches these signatures with out has to switch to ref, or it will no longer compile against the interface. I still need to check the delegates and sink classes tied to these interfaces and any sample handlers. One edge case is the image parameter. It can hold either a picture object or an imageMso string, and the incoming variant may be empty. A handler that reads it should not assume it holds a picture. For the string callbacks, the incoming BSTR may be null.

A test should sink the events on each control type and cover two cases. In the first, the handler touches nothing, and enabled, visible, label and the other values must still show what the control had before. In the second, the handler assigns a new value, and the control must show it. A separate check should confirm that the incoming value the handler sees equals the control's current one.